The tag and grass-id tracking code in InputManager is hard to read because its local names say the wrong thing. The array of per-frame tag values is named as if it held ids, but it holds tag types. The "was it seen this frame" flag in both stale-entry sweeps is called notContains, yet it is set to true when the value is found, and a comment is needed to explain that. Other locals are vague, such as val, temp and unique_id. I want the names to say what they hold, with no change in behaviour, so the frame-drop cleanup logic can be reviewed safely.

Today the tag loop builds an int array, cur_tag_ids, sized to m_lTags.Count. Each slot gets detail.type, not an id, and an existing comment warns the reader about exactly that. When the status is not 2 the type is added to tagTypes. When the status is 2 it is removed along with DeskTagMgr's tag. A sweep then walks tagTypes and drops any type that is missing from this frame's array. The grass sweep does the same over grassId against curIds up to curSize, with special handling for specialModelId. When curSize is not positive, a second loop empties grassId.

The real trouble is naming. In both sweeps the flag notContains starts false and is set true on a match, so the check "if (!notContains)" means "if not found". It reads as a double negative that inverts its own meaning, and the comment "True here means the type was found" only exists to make up for it. cur_tag_ids suggests ids when it holds types. unique_id in the tag sweep is a type too. val and temp in the grass code carry no meaning at all.

I'll rename cur_tag_ids to curTagTypes and unique_id to tagType. notContains becomes found in both sweeps, and its apologetic comment goes away. In the grass code val and temp both become trackedId. I'll also fold the split declaration-then-assignment of pqTouch into one line while I'm nearby. The other route would be to keep the names and add more comments, or to flip the flag's polarity. Flipping it would mean touching the conditions and risks a logic slip. A pure rename keeps every condition the same in truth value. "found = true" followed by "if (!found)" reads exactly as the logic behaves.

I'll keep the rest unchanged. The ordering of RemoveAt(i) followed by i-- stays, so the shifted element is still examined. The specialModelId branch and the Debug.Log and LogShow messages stay, except that the Debug.Log message and the sweep's LogShow message now interpolate the renamed variable, which holds the same value. The empty-list loop still calls UpdateGrassRemove before Remove. Casting tagType to DeskTagMgr.TagType is unchanged. I'll leave the existing comment that says the type, not a per-tag id, is stored. With the new name it is now redundant, but it's harmless.

For edge cases, the scoping matters. trackedId is declared in the first branch outside the for loop, and again as a loop-local int in the else branch's loop. These are sibling blocks, so C# accepts the shared name. Inside the tag loop the name curTagTypes must not collide with the existing tagTypes field. They differ, but they look alike, so I'll be careful not to swap them in the Contains/Add/Remove calls. Everything is local to the method, so no other file needs updating. I'll still grep for the old names in case any stray reference sits in code I'm not editing.

A test, or a manual check on the table, should pin down what stays the same. Take a type present in tagTypes that disappears from m_lTags for a frame: it is removed once and RemoveTag is called with that type. Types still present survive. For grass, ids missing from curIds trigger UpdateGrassRemove, except the special model id, which triggers RemoveCarEffect and clears hasSpecialModel. When curSize is zero, grassId ends empty.